Some local names in the door management client don't match what the variables hold. In the single-person add/edit path, the list of face-access records is called "students", even though it holds device face data for one staff member. The names should say what the variables are, so the code is easier to read and maintain. Behaviour must not change.

In this add/edit handler I build a list of GPNPSDKFaceAccess.ST_OPT_FACE_DATA with one entry from GetST_OPT_FACE_DATA(), pass it to ucUserManageView.AddPerson, and treat an empty returned list as success. On failure I look up the error code in dic by the first entry's szID, which carries the staff number. The list is named "students", which is misleading: this is staff face data for a door device, and nothing here is about students. I'm renaming it to faceDatas, matching the element type. I'm not reworking the logic, such as the redundant ternaries or the dic lookup, because that is outside a rename-only change.

The same pass is cleaning up similar names elsewhere: userInfoInfoList becomes userInfoList, and the upgrade and status-polling threads get descriptive names. The variable is local, so every use is inside this block: the Add, the AddPerson call and the szID lookup. There is nothing to test beyond the fact that it compiles and add/edit still reports device errors the same way.